The parameterless "get all" helpers, including WsJalraviaAccountStmt(), each pass page 1 and size 25 to the model's ALL call as hard-coded literals. The default paging should be defined in one shared place, so it can be tuned once and stays consistent across every entity.

Right now WsJalraviaAccountStmt() calls Models.WsJalraviaAccountStmt.ALL("", 1, 25) and passes the result through ErpWeb.Services.MyCode.Utils.V and into DTO.WsJalraviaAccountStmt. The same 1/25 pair appears in the JobHotelStay, DiscountType, AssignedTask, Course, BillPayment, Todo, School, UserGroup and many other helpers. Changing the default page size therefore means finding and editing dozens of copies. One could add default parameter values to each ALL method, but that still spreads the numbers across every model. A pair of static members on MyCode.Utils, PageNumberDefault and PageSizeDefault, keeps them in the class these files already reference through Utils.V.

In this file I reference them as MyCode.Utils.PageNumberDefault and MyCode.Utils.PageSizeDefault. That qualification resolves from the ErpWeb.Services.Models namespace. The other overloads that take an EntryID probably build their own filters and still need a look. The constants should start at 1 and 25, so each helper returns the same page as before. A test should check that calling WsJalraviaAccountStmt() returns the same first page as ALL("", 1, 25).